When a garden shop item is bought and the game is restarted, the purchase is not reflected at the next start. The item should appear bought right away: flowers shown, no confirm-buy dialog, and money and the save file kept consistent with the purchase.

Today the shop control's startup coroutine loads the saved shop struct and creates an empty ListBoughtItemsInInt, then yields once, and that is all. Nothing puts the saved ListBoughtItems into the integer list. Nothing tells the child items they were already bought either. So after a restart, a bought item probably looks for sale again and could reopen the buy dialog. After the yield, the items' Start methods have run, so this is the safe point to restore them. I rebuild the integer list by parsing the part of each saved string before the first underscore. That keeps it aligned index for index with the saved list. Then I call ShowBoughtView and ShowBoughtAtStart on every item_garden_shop_class whose getHashCodeOfName is in the list. Hashes can be negative, and int.Parse handles that.

The test buys with 300 money and plays on across a restart. It checks that the flowers are active, the confirm dialog is inactive and the total shows 200. It also checks that the save holds totalMoney 200 and exactly one BoughtItems cell with a possibly negative integer, so the purchase is not counted twice.